Several camera-aligner tests each set a simulated target and wait for the next matching message in their own inline code. This duplication drifts apart and clutters the tests. The wanted outcome: one shared way to present a target at a chosen alpha, beta and distance and wait for it, so that every test checks the same things.

Right now the method that walks over `seen` does its own work for each tuple. It locks `_sim.Cam`, clears the targets, adds a `SimTarget` with the tuple's alpha, beta, z and type, and then waits through `_sim.Next` for a message whose target type, Z and Alfa match. A `See` helper in this class already does almost the same thing, but its beta and Z are fixed at 0.1 and 2. That is why this code could not use it. I'm giving `See` optional `z` and `beta` parameters. Their defaults keep the current values, so the other callers behave as before. `See` will also match on Z from now on, and this loop can then call `See(t.target, t.alpha, z: t.z, beta: t.beta)`.

One difference in behaviour needs care. `See` sets `InclY` to its default of 0 and also checks that `m.Incl.Y` is near that value, which the inline code never did. Any test that relies on a non-zero roll at this point would change, so I need to check the tests that use this path. Nearby tests that use reflection are also moving to the shared helpers in `AdjustTests`. The tests should still see each target at the distance it was given.